SharePopupController has unclear names: the raw-image preview field is called `previe2`, a typo-like name that says nothing about its role, and the overlay size in OnGUI is called `groundSize`. Rename them so the code reads clearly. Scene objects already wired to the field must keep their reference.

Today the controller has two preview fields, `preview` (an Image) and `previe2` (a RawImage). The byte-loading path decodes a Texture2D and assigns it to `previe2`. OnGUI draws the `gui` texture in a square sized to Screen.width and names that size `groundSize`, which has nothing to do with ground. I'll rename the field to `rawPreview` and the local to `squareSize`. The local is purely cosmetic.

The field is serialized, so a plain rename would drop any inspector assignment in existing scenes or prefabs. Adding FormerlySerializedAs("previe2") keeps the old data loading into the new name, and that needs the UnityEngine.Serialization import. The scene-building code sets fields by name string, so its "previe2" entry must become "rawPreview", or the lookup will probably fail or silently skip. A check should confirm that the SharePreview2 RawImage still ends up assigned and shows the loaded texture.